Extracting XFDF, XFA packets and attachments goes wrong when a PDF writes names as hex strings instead of literal strings. This covers field names (/T), XFA packet names and attachment file names, and encrypted files often store their strings this way. The extractors should read such names exactly as they read literal ones, including in password-protected forms. Today an encrypted document only proves that an XFDF file appears, not that its fields and XFA template come out.

The present test for encrypted input builds a raw PDF with only page text, extracts XFDF with the password and checks only that the .xfdf file exists. That says nothing about whether form fields are actually read. The test helper now encrypts the literal strings of added objects and writes them as hex strings, so an encrypted form's /T and XFA names become hex strings. That is probably where the extractors lose them: the code that picks up names most likely expects literal string tokens only and skips or misreads the hex form.

Rather than adding a special path for encrypted files, I want every place that reads a name string to accept either string form. That covers the field name used in XFDF, the name paired with each stream in the /XFA array, and the /F of a file specification. Fixing it at the level of the string token means encryption and hand-written hex names are handled by the same code. I still need to check each extractor's parsing to find where literal strings are assumed.

Two tests pin this down. The first makes the encrypted test use the form fixture with a user password. It asserts that the XFDF contains the nested "address.city" field and that the XFA extractor writes Template0.xml. The second uses an unencrypted PDF with hex names. It checks that the first XFDF field's name attribute is "name", that Template0.xml is written, and that the attachment saved as annot.bin holds the single byte 7.